The views and view model carry dead locals: temporaries copied from event arguments, loop aliases and copies, column counts never read, and a `Dbs` instance fetched but unused before calling the static `Dbs.getSequenz`. They trigger compiler warnings and make the code harder to read. Remove them without changing any behaviour.

In this file, `readYesNoCancel` stores the `MessageBox.Show` result in a local only to return it. The Monthsalary branch copies `e.Row` into a `DataGridRow` local before casting its `Item` to `ModelEmployee`. The new-employee path calls `Dbs.getDbsInstance()` into a local `dbs` that nothing reads, since the key comes from the static `Dbs.getSequenz("seq")`. The same patterns recur in the other views: unused `datagrid.Columns.Count` reads, uppercase `ShortName` copies, unread `EditAction` locals. In the view model, the insert loop makes two identical casts of `items[i]`, and the save loops alias each element into a second variable.

I am inlining or deleting these and keeping behaviour identical. The one open point is whether `getDbsInstance()` has a side effect, such as opening the connection, that `getSequenz` depends on. That needs a look before I drop the call. A test should check that a new employee still gets its `PIndex` from the sequence, and that editing Monthsalary still updates Yearsalary.